A PlayMaker AI action can throw a null-reference error every frame when the owning player actor has no AI table data. In that case the action returns early during setup, but its per-frame update still touches the half-initialized actor. An actor without AI data should simply make the action do nothing.

During setup the action looks up `_actor` from the owner's parent, reads `AITableData`, and returns early if it is null. At that point `_actor` is already set but `_aiReceiver` and whatever follows are never assigned. `OnUpdate` then goes straight to `_actor.SkillUser.IsUsingSkill()` and later code that probably relies on `_aiReceiver` and other fields filled in after the early return. So an actor without AI data leaves the action half-initialized and failing every update.

I want one clear "not initialized" signal. In the early-return branch I reset `_actor` to null so no partially set-up actor is left behind. In `OnUpdate` I return immediately when `_aiReceiver` is null. `_aiReceiver` is only assigned after the AI data check, so it is a reliable marker. It also covers the case where `GetComponent<MAAiComponent>()` finds nothing. Other methods that use `_actor` or `_aiReceiver` still need a look for the same assumption. A test should set up an actor with null `AITableData` and check that `OnUpdate` runs without throwing.